Card parameters expose their set id as a number, yet the code that uses it treats set ids as text: it stringifies them for pack-id lists and sleeve lookup, and a comment already calls the value a string. Expose the set id as a string, keeping basic, token and rotation checks behaving the same.

Today `CardSetId` returns `CardId / 10000` as an int. `IsBasicCard` compares it with `BASIC_CARD_SET_ID`, and `IsTokenCard` checks it against `TOKEN_CARD_SET_ID_MIN`. Two callers call `ToString()` on it to build pack ids. The sleeve lookup even does `int.Parse(cardParam.CardSetId.ToString())` under a comment saying the value is a string. I am making the property itself return the string, so that callers wanting text use it directly. I considered adding a second string property beside the int one, but that leaves two names for one value, and the comment already treats this one as the string form.

`IsBasicCard` and `IsTokenCard` stay on integer arithmetic (`CardId / 10000`) rather than parsing the string back. The same goes for rotation checks, because `RotationCardSetList` holds ints. Those callers either compute `CardId / 10000` or `int.Parse` the id. Any other code that compares `CardSetId` as a number will stop compiling, so I still need to search the project for it. A test should pin down that the string equals the decimal form of `CardId / 10000`, and that the basic, token and rotation legality results match the old integer behaviour.